Several places in the UltraWebTab control source wrap literals in casts to their own type, such as a bool cast on false, a string cast on a string literal, and an int cast on 0. These casts add noise and make readers wonder whether a conversion is intended. They should be removed without changing what any property or method does.

The AutoPostBack property passes a bool-cast false as the default to StyleHelper.GetProp and SetProp under the "igW" key. DummyTargetUrl does the same with a string-cast "javascript:''" under "igZ". In the tab-row method, vector.Insert receives an int-cast 0. Each literal already has exactly the type it is cast to, so the casts do nothing at compile time. The one thing to confirm is overload resolution on GetProp and SetProp. If StyleHelper has several overloads keyed on the default's type, a bare false should still pick the bool overload and the bare string literal the string one, because the literal types are unchanged. I probably still need to check that no object-typed overload would win instead.

For the ArrayList insert, a bare 0 is still boxed as an int. The later ToArray(typeof(int)) therefore still works. I touch nothing else. Behaviour is identical, so a test that the AutoPostBack default is false, that DummyTargetUrl defaults to the trimmed javascript string, and that row start indices begin at 0 is enough to pin this down.